The scripted test driver runs scenes without any physics, so nothing falls. Dynamic bodies hang wherever they spawn, the player never lands on the ground, and ground-contact callbacks that scenes rely on never fire. Scripts that depend on walking, jumping or landing therefore report misleading positions. The driver should apply gravity to dynamic bodies each frame and let them settle on top of ground, delivering the landing contact once. Separately, a failed "press" currently always says "no button X", even when the button exists but can't be pressed. The message should tell these two cases apart.

Right now Main registers the scenes, loads LanguageSelect and steps frames, and it reads commands from input. The only physical interaction the driver gives is the explicit "touch A B" command. Nothing moves a Rigidbody2D on its own. That explains why a player placed above the ground stays in the air and why an OnCollisionEnter2D on landing never reaches scripts such as the hero's grounded logic. I want a small per-frame step hooked into Host.frameEnded. A full physics engine would be far too much. The step only needs to cover what the scenes use: gravity at Unity's 9.81 times gravityScale times Time.deltaTime, and resting on top of BoxCollider2D objects on the "Ground" layer.

The landing test is deliberately one-sided. It only applies while the body's vertical velocity is not positive, so a jump passes upward through ground from below. The body's bottom edge has to fall inside the floor's box, above the floor's bottom and at or below its top. The horizontal extents have to overlap strictly. Then I snap the body onto the top, zero its vertical velocity and stop checking other floors. I skip kinematic bodies, bodies with gravityScale at or below zero, bodies without a BoxCollider2D, disabled floor colliders, and a body's own collider. Sizes are used raw, without offsets or scale. That is probably fine for these scenes but worth remembering.

To avoid firing OnCollisionEnter2D every frame while standing, I keep a set of bodies that were resting last frame. The contact goes through Host.Contact only when a body newly lands. The set is rebuilt each frame, so walking off and landing again fires the contact again. Bullets are dynamic bodies in a scene setup elsewhere, so the bullet prefab's gravityScale has to be set to zero there. Otherwise bullets would drop instead of flying straight.

For the press message, when neither NAME nor NAME+"Button" can be pressed, I look the object up by either name. If it has a UI Button component, I print "NAME can't be pressed"; otherwise I keep "no button NAME". Tests should pin down several things. A hero spawned above ground ends up with its bottom on the ground top and zero vertical speed. The landing callback arrives once, not every frame. Upward motion isn't snapped. Bullets keep their height. A non-interactable button gives the new message.